Rich text laid out by the custom NGUI-based text printer in the Wizard namespace goes wrong around line breaks when ruby text, subscripts or underlines/strikethroughs are in play. After an explicit newline or a wrap, horizontal offsets left over from ruby annotations on the previous line shift glyphs and decorations on the next line. Underline or strikethrough quads that fail to wrap abort processing of the rest of the text. Subscript strikethroughs are placed at the wrong height. Decoration quads also crash when no colour list is supplied. Layout should stay correct across lines in all of these cases.

The printer tracks a running x along with several ruby-related accumulators: xOffset, xRubyAdvance and curRubyTotalAdvance. On an explicit newline it resets x to 0, advances y by NGUIText.finalLineHeight and clears mLeftBack. The ruby accumulators keep their values, so the first glyph or ruby block on the new line is offset by leftovers from the line before. The same happens on both wrap paths, the glyph-quad one (v0x/v1x) and the underline/strike one (topLeftX/botRightX). The fix is to zero all three accumulators wherever a new line begins.

In the decoration wrap path, the quad corners are moved back by x alone. The top-left corner was built with xOffset included and the bottom-right with xRubyAdvance, so subtracting plain x leaves them misaligned. I'll subtract x - xOffset from topLeftX and x - xRubyAdvance from botRightX, then clear the accumulators. The glyph path only gets the resets. Both wrap paths currently return when x == 0f ("can't start a new line"). That exits the entire routine and silently drops every character after it. A break is probably enough: it leaves the current inner step and lets the rest of the text be processed. I still need to confirm which loop that break exits in each spot.

In the strikethrough block, isSubscript may be stale at that point. I'll recompute it from subscriptMode against eSubscriptMode.SUBSCRIPT and SUPERSCRIPT. The current formula also multiplies (-y + v0.y) by 0.75, which scales the line's vertical position too, not just the glyph offset. Applying 0.75 only to the uscoreGlyphInfo offsets keeps the strike on the correct line. Finally, the gradient and flat-colour branches write to cols unconditionally. I'll guard both with a cols != null check so callers that pass no colour list don't crash.

Tests should cover several cases. A ruby segment followed by a newline should start the next line at x 0. A wrapped underline under ruby text should keep both corners aligned. A line where wrapping is impossible should still render the text after it. A subscript with strike should sit near its line rather than drifting as y grows. Passing a null colour list with underline and gradient on should not throw.